Each repository query, including franchise staff, group staff, campaigns, regions, promotions and customers, repeats its own "no sort given, so order by Id" fallback before paging. The fallback should live in one shared place so every paged query stays reliably ordered without each caller remembering it.

Today QueryFranchiseStaff checks whether sortInfo is null or empty. If it has entries it calls SortBy, otherwise it uses OrderBy(s => s.Id), and then it pages. The fallback exists because EF only pages sorted queries. The same ternary is copied across the other repositories, with slightly different null and Count/Any checks, and promotions keeps a private helper for it while customers keeps an internal one. Drift between these copies is the risk. I want the call to be simply query.SortBy(sortInfo).Page(pageIndex, pageSize).

For that to hold, SortBy itself has to treat a null or empty sortInfo as ordering by Id. Every type it is used on needs an Id, and I still need to check that. The customer mailing path also relies on Page treating a page size of 0 as "all rows", so Page needs a look too. Tests should cover a null sortInfo, an empty one, and an explicit sort, and confirm paging comes back in Id order when no sort is given.